The world map objects in this file don't compile against the current Kraken sprite alignment API. They use mixed-case members such as Sprite.VerticalAlignment.Middle and Sprite.HorizontalAlignment.Center, which no longer match the enums. They also import a text-rendering namespace they don't need. The file should build cleanly and position its sprites exactly as before.

Two sprite initialisers in this world map file set alignment through the old enum names. One is the rotated sprite built from defaultPosition and the acos of dot. The other is the ambient sprite on the WorldMapAmbient Z layer. Both use Sprite.VerticalAlignment.Middle, and the second also uses Sprite.HorizontalAlignment.Center. Sibling files that change at the same time now write Sprite.HorizontalAlignment.CENTER, Sprite.VerticalAlignment.CENTER, HorizontalAlignment.LEFT and TextPrinter.TextAlignment.CENTER. That suggests the alignment members have been renamed to upper case, and that horizontal and vertical centring now share the name CENTER. I'll map Middle and Center to CENTER directly rather than add aliases to the enum, which keeps the codebase on one spelling. I also drop the Kraken.Core.Graphics.Sprites.Text.Rendering using, which this file probably doesn't need any more. A compile will confirm that.

Other files still hold stragglers like Left or Centre and are being converted the same way. I should grep the project for any remaining old names. There's no behaviour to test beyond the build passing and a visual check that the world map arrow and ambient sprites stay centred where they were.